Beside the Wii U GamePad, touching the pause menu's Options or Return, the retry menu's Retry, or the main menu's Credits button does nothing. Touch should reach these menus alongside the GamePad, without breaking GamePad navigation.

Today the Intro object in both the main menu scene and the gameplay scene carries menu_manager and IntroScript. Nothing there lets a touch reach the menu's buttons, so the menus answer only the GamePad. That is probably because the colliders stay off. I will put a GamePadMouseSwitcher on each Intro object, so that the menu's colliders turn on when a touch comes. I will not add touch handling to each menu page one by one. A switcher on the object that already hosts menu_manager covers every page. In gameplay I keep the switcher after menu_manager, so the comment about Update order still holds.

The tests have to pin this down. In gameplay, a new test touches Options from the pause. It checks that the Difficulty Value shows. Then it presses B, touches Return, and checks that Return has left the screen. It then loses the level and touches Retry, expecting level 7 to load again. It also checks that no "click: " message comes out. The haunted menu visit now touches Credits on the way to the house and does not press Up and A. That test gets a new name to match.